Screens that show the account's currency symbol call the lookup helper in different ways. Some pass the target by reference and count on its earlier value surviving a miss. The lookup should always hand back its result, null when no symbol matches, so every caller sees the same behaviour and the screens build cleanly.

This screen's OnCreate calls Utils.TryGetCurrencySymbolByCode with ref this.currencySymbol. The comment says the field only changes when a symbol is found. That call no longer matches the helper, which I am moving to an out parameter. With out, the helper must always assign, so on a miss the field becomes null and does not keep any earlier value. I will rewrite the comment to say that. The bare name Utils is also ambiguous here, because both Core.Utils and Core.CoreUtils are imported. I will alias Utils to Core.CoreUtils.Utils, and Serializer to Core.Serializer, and drop the usings that are no longer needed.

Every other caller that still passes ref has to switch to out in the same way. Some callers start from "" or String.Empty, and the comment at the "" caller promises an empty result on a miss. That comment and the text those callers build still need a look, because a null may now come back. A test should pin down that a miss returns null and that a known IdType returns its symbol.